The example app always connects to whatever IP address is baked into the marking head component in the designer. Anyone with a head at a different address has to edit and rebuild the form. The address should instead come from the application's App.config setting named IPAddress, so it can be changed without recompiling.

Right now the form attaches mh1 to filestoreControl1 and then does a first, argument-less connect. That connect uses mh1.IPAddress exactly as the designer set it on the component, so the target head is fixed at build time. I want the config file to drive it. The least intrusive way is to assign mh1.IPAddress from ConfigurationManager.AppSettings["IPAddress"] just before that first connect. I prefer that to passing an address into each connect call, because the existing connect path and its reporting of mh1.IPAddress stay exactly as they are. This needs a System.Configuration using, and probably a reference to System.Configuration in the project. App.config also needs the IPAddress key.

The edge case I'm worried about is a missing key. AppSettings returns null then, and that null goes straight into mh1.IPAddress, replacing the designer value. I still need to check how the head behaves with null. Whatever it does, the first connect's failure code is 0, which is the opposite of the other mh1 calls, so any failure check must test for 0. A test should confirm that the configured address reaches the connect, and it should pin down what happens when the key is absent.